The screenshot capture in the debug tools keeps its temporary render target in a local called `target2`. The name suggests a second target that does not exist, and it hides what the object is. The capture should read plainly to whoever maintains it next, with no change to what it renders or writes.

The capture builds a camera rig with URP post-processing on. It takes a temporary 1920 × 1080 ARGB32 sRGB render texture with a 24-bit depth buffer and renders the lens into it. It saves and swaps `RenderTexture.active` for the `ReadPixels` into an RGB24 `Texture2D`. A finally block releases the temporary texture and destroys the image and the rig. Nothing is wrong with that behavior. The only problem is `target2`: the "2" implies a first target somewhere, and readers go looking for one. I am renaming it to `renderTexture`, which states its type and role and sits well beside `previous` and `image`. I prefer that to something like `target`, since `lens.targetTexture` already uses that word for the camera's side.

The rename has to reach every use in this method. That means the assignment to `lens.targetTexture`, the assignment to `RenderTexture.active`, and the `ReleaseTemporary` call in the finally block. If the release kept the old name, the method would not compile. This is part of a wider pass renaming unclear locals in other files, and it changes no logic. Because behavior is unchanged, no new test is needed. A capture should still produce the same 1920 × 1080 PNG and leave no temporary texture behind.